A new player who clears the event match gacha gets stuck on the results. The shop's closing tutorial bubbles (FinishShopDialog) play, but the confirm button keeps waiting for the follow-up FinishDialog, which never begins, so the panel never closes. Once the shop's closing dialog is read, the follow-up dialog should run, and after it the player should be able to leave the results. Separately, the retry offer should grant six more steps instead of five, and the on-screen text should say so.

`OnConfirmResultButtonClick` on the match panel holds the result buttons while a tutorial bubble runs. Its own comment admits that nothing there starts FinishDialog, and the match gacha waits for FinishDialog. `TutorialView` hides after FinishShopDialog's last line and then finishes it. Nothing picks up from there, so a first-time player presses confirm and stays stuck. The cleanest fix is where the bubble ends: when `TutorialView` finishes FinishShopDialog, it also calls `CheckStartTutorial("FinishDialog")`. The confirm handler could start FinishDialog itself, but that splits the tutorial chain across views. Keeping it in the bubble means any path that closes FinishShopDialog continues the sequence. The outdated remark in the panel comment then goes.

To test it, I need `PatternGachaTests.Read` from another test class, so it becomes internal. The new test starts event 14 as a freshly named player and opens the event gacha. It clears every pair by grouping tiles on `GachaItemInfo`. It then checks that FinishShopDialog has started and that the first confirm leaves the panel showing. After reading the bubbles, FinishDialog should be finished, and a second confirm should close the panel. That pins both the hand-off and the fact that confirm still waits while a bubble runs.

The retry reward moves from five steps to six. The existing test checks the "Get 6 more steps?" prompt, then buys the retry with gems and checks that the count reads "6". The reward change itself lives in other code, which I still need to update to match. I also extend the test: three more flip pairs after the retry, then a run, and the result container should appear. Since a flip probably costs a step, this shows the granted steps are spent in full and the round ends instead of hanging.